The named-pipe command server stops working if a client drops the connection partway through an exchange. When the pipe breaks while the server is reading a command, writing the reply, or waiting for the client's final line, the error escapes the listener loop. The pipe is then never disconnected and re-armed, and later clients cannot connect. A client that goes away early should affect only its own exchange. The server should still disconnect that client and go back to listening for the next one, as it already does when a client closes cleanly.

Right now the handler sets AutoFlush on the writer, reads one line, splits it on CommandDelimiter, and takes the command name from args[CommandIndex]. It then runs ExecuteCommandAsync inside a try that sends "success!" or the exception message. After that it does one more ReadLineAsync so the client can read the reply before the pipe is torn down. Then come _serverPipe.Disconnect() and SetupPipeListener(). A null line, meaning the client closed cleanly, already falls through to that re-arm step.

The existing catch only covers command execution and the writes inside it. The first ReadLineAsync sits outside any try, and so does the trailing one. If the client breaks the pipe instead of closing cleanly, these calls probably throw IOException. A broken pipe during WriteLineAsync in the catch block has nowhere to go either. Any of these exceptions skips Disconnect and SetupPipeListener, so nothing is listening any more.

My plan is to wrap the whole exchange in an outer try that catches IOException and does nothing, so execution always reaches Disconnect and SetupPipeListener. I catch IOException only, not Exception. Command failures are already turned into messages for the client, and I don't want to hide real bugs in the server by swallowing everything. I'm also not moving Disconnect into a finally block. Disconnect could itself throw on a pipe in a bad state, and a finally would carry the original exception out anyway. Catching the one expected failure keeps the normal path the same. A drop during the reply write used to get past the inner catch too. With the outer catch it is now handled as well.

One thing still needs a look: if the pipe is already broken, Disconnect may throw too. I should check how NamedPipeServerStream behaves in that case. A test should connect a client, send a command, and kill the client before it reads the reply. It should then check that a second client can connect and get "success!". A case where the client drops before sending anything is worth covering too.